The equipment list in UIMastery is sorted by a comparison that is a full copy of the one in UISagecraft. It is the same chain of checks for weapon, ring, cuirass, helm, necklace, earring1, glove and legging, only written with different variable names and a different way of reaching GoodsManager. Because there are two copies, any change to the slot order has to be made twice, and the two screens could drift apart without anyone noticing. I want both screens to sort equipment by a single definition of the slot order, so that they always list items the same way.

Today UIMastery.SortEquip receives two ShowGoods, looks up each one's GoodsData by A.good.OrgName through UnitySingleton<GoodsManager>.Instance, and walks a chain of if/else blocks. The chain covers weapon, ring, cuirass, helm, necklace, earring1, glove and legging. The first position that either item holds decides the result: the item in that position comes first, equal positions give 0, and if neither item is in the list the result is also 0. UISagecraft has a private instance method SortEquip(Goods, Goods) with the same chain, reaching GoodsManager through GoodsManager.Instance instead. There is no real difference in behaviour, only duplication.

I want one owner of the ordering, and UISagecraft already works on Goods directly, so it is the natural home. I am making its SortEquip public static so UIMastery can call it without an instance of UISagecraft. While doing that, I am replacing the eight nearly identical blocks with a static readonly EQUIP_POS array listing the order, plus a loop that applies the same test for each entry. The loop keeps the "first position either item holds wins" rule exactly, including returning 0 when both items share that position. The doc comment notes that UIMastery relies on it. I could have copied the array into UIMastery or moved the comparison into a new helper class. The first keeps two copies, and the second is more than this needs. After the change, UIMastery.SortEquip only unwraps A.good and B.good and delegates.

There are some edge cases to keep in mind. Making the method static is fine because it never touched instance state; it only used GoodsManager.Instance. UIMastery will now reach the manager that way too instead of through UnitySingleton<GoodsManager>.Instance. These are probably the same object, but that is worth checking. A null result from GetGoods would throw in both versions, so nothing changes there. The comparison is still not a strict total order for items outside the list, so a List.Sort using it stays unstable for those items, just as before.

Other callers of UISagecraft.SortEquip inside UISagecraft probably pass it as a method group to Sort. That still compiles with a static method, but I will confirm each call site. A test should build pairs of goods in each listed position and assert the sign of the result. It should cover the same position giving 0, one listed and one unlisted item, and two unlisted items giving 0. It should also confirm that UIMastery and UISagecraft produce the same ordering for the same list.